Scene switches in the engine host now happen on the next frame, as they do in Unity, not at the moment of the load call. The mission time-system test still expects the new scene right after loading. It should advance into each scene before checking the clock.

The time-system test calls Application.LoadLevel("ingame") and then immediately calls TimeSystem.GetSingle() and expects "09:00". Later it loads "Garage" and expects a fresh clock that reads the saved time back. Now that the host defers the switch by a frame, both lookups would run while the previous scene is still current. The clock would be the wrong one, or missing, and the assertions would be about stale state. I will use the shared base-class step that loads a scene and runs the switching frame, not a bare RunFrame after each call. The other test classes already use this helper, and one helper keeps them all consistent.

There are two edge cases to check. First, the extra frame in "ingame" might advance the clock before the "09:00" check. The minute-level formatting probably hides that. Second, the old ingame clock may still tick and save during the frame that switches to "Garage". If it does, the new clock would read a later value than the captured `saved`. That needs a look. The test should still pin down that the clock saves to "Lastime", reloads that exact value in the new scene, and stays still outside "ingame".